The tutorial player reward popup crashes when fewer candidate players are available than it has slots to show. It throws an index error while dealing out cards. It should fill as many slots as it can and leave the rest hidden, so the tutorial can continue.

The popup builds `list` from the indices of eligible player cards. It then loops `SELECTABLE_PLAYER_MAX` times, picks a random `listIndex` with `Random.Range(0, list.Count)`, and reads `list[listIndex]` into `mCardCodes[i]`. Each drawn card is removed from the pool. The existing comment already admits that fewer than 10 candidates makes `list[listIndex]` throw: once the pool empties, `Random.Range(0, 0)` returns 0 and indexing an empty list fails.

I'm not raising an error or padding with duplicates. At the top of each iteration I set `mCandidateCards[i]` active only while `list.Count > 0`, and I skip the slot when the list is empty. Unused slots end up hidden and are never assigned. That leaves their `mCardCodes` entries stale, so I still need to check whether selection or confirm code reads those entries or assumes every slot is active. A test should cover a pool smaller than the slot count, an empty pool, and an exact-size pool.